Storing a workflow's XAML through XamlStoreService is broken. Its component-repository field is never assigned, so any path that uses it fails at runtime, and the call that registers the XAML component no longer fits the component service's Register. Storing must work again and return the stored ID.

XamlStoreService uses a primary constructor. It declares a readonly Lazy<IXamlComponentRepository> field but never assigns it. There is no constructor body, so the field stays null, and the first use of _xamlComponentRepository.Value throws a NullReferenceException. I could write an explicit constructor, but that would undo the primary-constructor form. The simpler fix is a field initializer that captures dependencyResolver and builds a Lazy over dependencyResolver.Get<IXamlComponentRepository>. Keeping it lazy means the repository is resolved only on first use, not when the service is built, which is the same pattern the FlowService constructor uses for its repositories.

The store path calls xamlComponentSvc.Register with a single registerXamlComponentInfo. Register probably takes a batch now, so I wrap the one item in a one-element array. I still need to check that Register's return value still fits objectId. A test should cover two things: a store that reaches the repository no longer throws, and Register receives exactly one item whose Name comes from its Title, with the returned ID used as objectId.